The FTP server class used by the gateway configuration tool has misspelled public names. The listening port field is spelled `prot`, the session class is `UserSeesion`, and the reply helper is `RepleyCommandToUser`. Other misspellings are scattered through the tool, such as `tempArraay`, `reciveBuffer` and `findChileList`. Anyone reading or calling this code, including the test suite and the main window that reads the server's port, has to copy these typos. That makes the code harder to search and review. The wanted outcome is correctly spelled identifiers, with no change in behaviour or wire protocol.

The FTP server keeps its listening port in a public field named `prot`. One constructor sets it from its argument. The parameterless constructor sets it with `random.Next(20000, 50000)`, and the retry path in the listen loop does the same after `TcpListener.Start` throws. Other code reads this field to tell the device where to connect. The main window copies `ftp.prot` and `ftpAgentLog.prot` into `server_port` on outgoing requests, and the tests open `TcpClient("127.0.0.1", ftp.prot)`. The session wrapper around a `TcpClient` is the public class `UserSeesion`. Every control-channel reply goes through the private `RepleyCommandToUser`.

Nothing is functionally broken. The cost is the names themselves. A public field and a public class with typos leak into every caller, and the misspellings make searching for "port" or "session" miss the real members. Since the tests and the window already have to change to follow, I'll fix the broader set of typos in the same pass rather than leave half of them behind. That set includes `tempArraay` in `CommandPORT`, `reciveBuffer` and `iep1` in the UDP scanner, `findChileList`, `notFinded`, and the `Dianostic` region name.

I'm doing a plain rename and not turning `port` into a property or hiding it behind an accessor. A property would change the member's shape for callers, and that is a different task. Keeping it a public field named `port` makes every call site a one-token edit. In the same spirit, `UserSession` keeps its constructor signature and its readonly reader/writer fields as they are.

There is one real trap. `CommandPORT` already has a local `int port` parsed from the PORT arguments. Once the field is called `port`, that local shadows `this.port` inside the method. It is only used to build `user.remoteEndPoint`, and the method never touches the listener's field, so the meaning stays the same. Still, I want to check that the method doesn't read the field anywhere, and that the constructor's `this.port = port` keeps its explicit `this`. Renaming `tempArraay` to `fields` in that method is cosmetic. Reply strings sent to clients stay exactly as they are, misspellings included, such as "Opeing" in the upload reply. Those are protocol text, not identifiers, and clients may match on their codes.

Other files have to follow. `findChileList` is probably defined in a control-finder helper that needs the matching rename. `User`'s `commandSession` and `dataSession` properties change type name to `UserSession`. I also need to search the whole project for remaining uses of `prot`, `UserSeesion` and `RepleyCommandToUser`, including XAML and any other server instances, because a missed reference won't compile. The field is public, so anything outside the solution that reads `prot` would break too. Probably nothing does, but it's worth a look.

For tests, the existing FTP tests are the check. They start the server, connect on `ftp.port`, log in, and expect 331/530/501 for a foreign address, 550 for a missing file, and working NLST and CWD. Once they are updated to the new field name they should pass unchanged, which shows the rename kept the listener, the reply path and the session handling intact. A build with no warnings about unused or shadowed names in `CommandPORT` is worth confirming as well.